When the module resets or closes the connection in a way that raises an error, the socket-one receive loop keeps calling Receive on a dead socket. It logs the same error over and over and never exits. The loop should stop once the connection is gone, so the link can be reported down.

Right now socketOne_ReceivedCallback runs on a background thread while SocketOneState is true. Each pass allocates a fresh 10 KB buffer and calls Receive. A read of 0 bytes breaks out of the loop. Any exception is only written to the console and the loop continues. If the peer resets the connection, or the socket gets closed underneath us, Receive probably throws again straight away on every pass. The thread then spins writing the same message until something clears SocketOneState, and nothing here does that.

Inside the catch I'll check ModbusSocketOne.Connected and break when it's false. I could just break on any exception, but a timeout or other transient error on a socket that is still connected shouldn't kill the reader, and checking Connected tells those cases apart. I leave the link-down bookkeeping to the next send, which probably already handles a dead socket; that still needs a look. I'll also update the summary comment to list the new exit. A test should check that a reset or close ends the thread, and that an error while still connected doesn't.